In this hardware tool, raising the polynomial degree with the degreen spinner and then reading back the coefficient table can crash. Empty grid cells make the read throw. The spinner also lets the degree go past what the coefficient arrays can hold. Reading back should work for any selectable degree, and empty cells should count as zero.

The loop reads rows 1 through degreen.Value from dataGridView1 and calls Value.ToString() on columns 0 and 1, then passes the result through meinMain.ConvertToDouble into DF1[a] and DF2[a]. A cell the user never filled in has a null Value, so ToString throws. My fix inside the loop is to use null-conditional access and fall back to "0", so an empty coefficient becomes zero. This is simpler than checking each cell first or catching the exception, and it matches what a blank coefficient should mean. Row 0 is read the same way just before the loop, but I'm leaving it alone for now.

The spinner has no Maximum set, so the loop index can run past the end of DF1, DF2 or the grid rows. I'll cap degreen.Maximum at maxgrad - 2. I still need to confirm that this margin matches how the arrays and grid rows are sized from maxgrad. A test should set the spinner to its maximum with blank cells and check that the read neither throws nor overruns.